The combo-box refill code in RodConnections reads and restores the current selection through members named `a()` and `A(...)` on `SelectableItem<int>`. Those names say nothing about what they do, which makes the selection-preserving logic hard to follow. Clearer names are wanted.

Both refill methods work the same way. Each takes the currently selected item `it` and reads its integer with `it.a()`; the fallback is 2 in the first method and 1 in the second. Each then clears the combo box, adds the new items (the first method does so inside an enclosing block), and reselects by calling `SelectableItem<int>.A(comboBox, num)`. The comment already explains why the value is captured before clearing. Only the call names are unclear: `a()` returns the stored value, and `A` appears to search the box's items for the one matching that value. I want to rename them to `GetValue()` and `Find` so each call reads as what it does.

This is a pure rename. The defaults, the null checks and the clear-then-add order stay exactly as they are. I also need to rename the members themselves on `SelectableItem<T>` and update any other callers, probably in other dialogs. The compiler will catch any I miss. A test only needs to confirm that the previous selection survives a refill and that the fallback value is applied when nothing was selected.